The apply path of the module editor's close dialog no longer works from the business layer. It still calls the editor view and its view model for closing, discarding, copying and for its checks: whether the size changed, whether empty needles changed, and whether a deleted region was in use. It also misreads which arrangement list holds used and which holds unused placements. Close, throw and copy should run directly against the stored module host and the edited module. "Only used" should replace the module only in the arrangements that place it. "No" should leave every listed arrangement untouched.

The method compares the edited module with its stored original and then picks a close action from a series of dialog answers. At the moment it gets its decisions and actions from elsewhere. Closing goes through this.Ke_View.CloseView, discarding through this.Throw, copying through this.Copy, and the no-replace path through this.CloseViewWithoutReplace. The size check calls this.GetIsModuleNeedleSizeChanged, the needle-action branch is gated by this.AskForMachineType, and deleted regions are judged by this.IsAllSizePartsSimpleTechnic. The per-usage query takes its lists from GetKeManagerViewModel().GetUnusedAndUsedModuleCollectionViewModels. These members probably belong to the editor window and its manager view model, not to this close/apply logic, so the method cannot stand on its own here.

Everything it needs is already in hand: originalHost, looked up by the unflagged key, plus ke, isDBItemUpdate and workingMode. So I will declare small local functions at the end of the method: CloseView, Throw, Copy and CloseViewWithoutReplace. They capture those values and forward to the static OnHaveToCloseApplyDialogResult with SaveChanges, Cancel or Copy, or to OnHaveToCloseAddToAutoArrangementApplyDialogResult with Copy for the no-replace case. Keeping the names means the many branch sites only drop their "this." or "this.Ke_View." prefix. The branching and dialog texts stay as they are, which I prefer over reshaping the whole decision tree. originalHost also has to be typed IModuleRegionHost rather than IModuleData, because the handlers take a region host. I will add the static import of ViewModelFactory.ViewModel and the PatternProject data namespace to match.

The checks become explicit functions of originalHost and ke instead of view state. HasDesignSizeChanged computes the size flag once, before any dialog, as the comment already requires. HasEmptyNeedlesChanged replaces the machine-type prompt as the second condition of the needle-action branch. IsRegionUnusedInPatterns(ke, oldRegion) decides whether a deleted region can be skipped. FilterUnusedMasterArrangements(originalHost, ke) supplies the pair for the per-usage query. Their exact semantics still need a careful look against the old view-model versions, especially whether a deleted region in a pattern should still block the "size and only simple technic" shortcut.

The pair's meaning is where the current comments are wrong. Item1 holds the used arrangements that place this module, and Item2 holds the unused ones. The key set is seeded from Item2, so "Only used" hands the unused arrangements to CloseView as arrangements to leave out, and the replace reaches only the used ones. "No" adds Item1 as well, then closes without replace with the full set and shows the info box. For this to work, the Save handler has to accept the ignore set. Today OnHaveToCloseApplyDialogResult passes null into ReplaceKnittingElementInProject, so the set is dropped. I will give it an optional HashSet<Key16?> parameter that defaults to null and pass it through. Plain saves keep the full replace. The comments get corrected to match.

Edge cases: a missing original host still returns false before any work. Database updates still close with Save without prompting, while EditAndContinue can still reach the per-usage query. If both lists are empty or null, the method still closes with a plain Save. Duplicate keys still merge in the HashSet. Another partial file of the handler switches from KnittingElementCollection.LoadedViewModels to the factory's ModuleCollectionViewModel for the view model lookup. The dialog calls in another one now pass their button labels as an array, so those callers must compile against the same signatures.

A test should pin down three things. First, "Only used" replaces the module in used arrangements and leaves unused ones unchanged. Second, "No" leaves every listed arrangement unchanged and produces the copy. Third, a plain Save replaces everywhere. Further tests should check that a needle-size change and an empty-needle change each reach their own branch, and that deleting an unused region does not trigger the size-change query.